Two player-facing behaviours have no test coverage. The first is the third star of stage 11010, which is earned by head-shot kills. The second is the sweep pop-up that the survival page's sweep button opens. We want tests that confirm three things. A head-shot kill on every soldier the stage's level config sends satisfies the headshot goal. The sweep pop-up, opened with the survival page as its parent, shows the stage's remaining sweeps. The pop-up also closes cleanly. Without these tests, regressions in star rewards or sweep UI go unnoticed.

The test class already has helpers such as ArmedPlayer, Gun, StartStage, Bot, BotData, HitOn, Load and Made, and I can build both cases from them. For the headshot star, I don't want to hard-code a soldier count. Instead I load the stage's LevelConfig prefab from Resources, read its TaskLevel component, and iterate over the first wave's spawnItems. For each item, I have weapon 101001 hit a fresh bot on the head for 100 damage. The damage has to be enough to kill, because a headshot only counts once it is a kill. I probably need to confirm that BotData(10) really dies to 100 damage. The test then pins down that the TaskHeadshot entry in TaskManager.CurrentStageTaskList reports IsComplete. If the config changes, the test follows it instead of drifting.

For the sweep pop-up, I mirror what RaidBtnClicked does. I load RaidPopPage_zy and register it with Made so it gets cleaned up. I take the SurvivalModePage component from its prefab as the parent, and call Init with a normal chapter-1 stage-1 StageSelect. I assert that raidInfo.attempts shows "10/10", which I assume is the fresh-profile allowance and still needs a check against the sweep data. Then I call OnCloseBtnClicked so that closing is exercised with a prefab-asset parent that was never instantiated. No production code changes.